When the app-wide appearance or theme preference changes while the recording editor is open, the editor does not fully re-theme. It only takes note that the palette changed. The open editor window should pick up the new theme right away, so it matches the rest of the app without being reopened.

In the RecordingEditorForm constructor, I subscribe to EditorThemePalette.AppearanceChanged and unsubscribe on FormClosed. The handler today is ObservePaletteVersionBump. Going by its name, it probably just records that the palette version changed. It likely does not rebuild _theme from _studioBaseTheme via StudioPalette and _themePreference, and it does not repaint the controls. So an appearance change made while the editor is open leaves it on stale colours. I want the event to drive a real theme reapplication through a handler named ApplyThemePreferenceChange. I swap the handler in both the subscribe and the unsubscribe so the FormClosed detach still removes the same delegate.

That handler probably needs writing or extending in another part of this partial class. It should recompute the studio palette, reapply it to the child controls and timeline, and invalidate. Because the event may fire off the UI thread, the handler should marshal with BeginInvoke when InvokeRequired. It should also ignore calls after disposal. A test should check two things: raising AppearanceChanged with the form open changes its applied colours, and after close the handler no longer runs.